The time-span box misbehaves in several small ways. Its typing filter is never applied, so letters get into the field. On a German (comma) system, typing "1.5" hours does not give 01:30. A value rounded up can end up above the allowed maximum. With a seconds or milliseconds rounding step but seconds hidden, just leaving the box without an edit drops the seconds. A shown value of a day or more with milliseconds, such as "26:00:00.500", cannot be read back. Typed and displayed values should round-trip reliably and stay within the configured limits in every culture.

Typed characters are meant to be filtered in the control's OnKeyPress override, which allows only digits, '.' and ':'. Keystrokes go to the inner text box, txt, though, so the override never sees them and nothing is filtered. I will forward txt's KeyPress to OnKeyPress right after InitializeComponent. OnKeyPress sets Handled on the same event args the inner box gets, so a rejected key never reaches it. Once the filter actually runs, backspace would be swallowed too, so '\b' has to join the allowed characters.

Plain numbers are read in DefaultUnit with double.Parse and the current culture. In de-DE the '.' a user can type is a group separator, so "1.5" does not mean one and a half there. The filter only lets '.' through, so it is the only decimal point a user can enter. Parsing with the invariant culture is therefore correct, and I will not try to accept ','. The colon form has a related gap. The third part goes through int.Parse, yet FormatValue writes ".fff" after the seconds when milliseconds are shown, so "26:00:00.500" fails. I will parse that part as an invariant double and build the value as hours and minutes plus TimeSpan.FromSeconds. Hours above 23 still work, because the TimeSpan constructor accepts them. I will keep the seconds-free forms as they are.

The rounding code already warns in a comment that rounding up can carry the value past maxValue. A cut-off can likewise drop it below minValue. Rounding moves a value by less than one step, so a value that started inside the limits lands at most one step outside. Stepping back by _RoundingTicks then brings it inside again, and stays on the rounding grid. I will do that after rounding for both limits. A plain clamp to the limit would leave an off-grid value. Whether every caller checks the limits before rounding is still worth a look.

The round-trip problem comes from FormatValue. It shows seconds only when ShowSeconds is set and milliseconds only when ShowMilliseconds is set. With RoundingUnit at Second or Millisecond the value keeps those parts, but the text hides them. When the box is left unchanged, that text is parsed again and the seconds are gone. I will show seconds whenever the unit is Second or Millisecond, and milliseconds whenever it is Millisecond. The other choice is to leave the text alone when it has not been edited. That still shows a value that differs from Value, so I prefer making the display carry what the rounding keeps.

Elsewhere, the popup time list closes on Leave, which a top-level form probably never gets. It should close on Deactivate instead. It should also only cancel when no time has been picked yet, because deactivation also fires while the popup closes. The XML float reader has the same culture issue and should parse samples invariantly.

The tests should switch the thread culture to de-DE and check that "1.5" with hours gives ninety minutes. With RoundingUnit Second and size 1, entering "1:02:03" and then re-entering the shown text should keep 1:02:03. With ShowMilliseconds on, 26:00:01 should survive the same round trip. The value-changed counter has to stay as expected throughout.